The takeoff hard-repair calls in the Mode 2 flow pass named arguments that don't match the engine's parameter names. They use `takeoffRepairRound:` for `RepairHardBeforeWrite93`, and `userFacingResidualMeters:` for the takeoff model call that reports `takeoffModelDetail`. Because of this the file doesn't compile against the engine's current signatures. The call sites need to name the parameters the engine actually declares, and the repair escalation (4 rounds, then self-crossing removal, then 2 rounds) and tolerance values must stay exactly as they are.

In the Mode 2 takeoff path, `RepairHardBeforeWrite93` is first called with a round count of 4. If that repair returns false or `VerifyHardAll` fails, the code runs `ForceNoSelfCrossingBeforeWrite93` with 12 and then calls the repair again with 2. Both repair calls name their last argument `takeoffRepairRound`. Further up, the takeoff model call passes `Mode2NumericalToleranceMeters` as `userFacingResidualMeters`. The other caller I'm touching at the same time switches from `maxHardRepairRounds` to `maxRounds` for the repair method and `maxPasses` for the self-crossing pass, which tells me the engine uses those names. A named argument that doesn't exist is a compile error in C#, so these calls have to be renamed.

The alternative is to drop the names and pass the values by position. I'd rather keep the names, because a bare 4 or 2 next to two angle arguments is easy to misread. The engine's parameter is `maxRounds`, so I use that. For the tolerance I use `toleranceMeters`, which is probably what the engine declares now; I still need to check it against the actual signature. The values (4, 2, 12 and `Mode2NumericalToleranceMeters`) stay the same, and so does the order of repair, verify, de-cross and repair again, so runtime behaviour should not change. The self-crossing call here passes 12 by position and needs no edit. I should still grep for other leftover old names. A build plus an existing takeoff-repair test that checks the 4-then-2 escalation and the final `VerifyHardAll` result is enough to confirm nothing changed.